The DAL helpers expose a misspelled method, GetCredenials, for listing credentials. The server helper uses the same misspelled name even though it returns servers. The names should read correctly and say what each helper actually returns, so callers are not misled.

CredentialHelper has a method GetCredenials that returns dt.DefaultView, and its summary comment carries the same typo. ServerHelper copied that name even though its summary says "Get Servers." A caller such as the tree-loading code ends up writing sh.GetCredenials() to fetch servers, which reads wrong. I'm renaming the credential one to GetCredentials and the server one to GetServers. I'm not adding an alias for the old name, because every caller can be updated in one pass: the server dialog's LoadCredentials and the main form's credential and server loaders.

Inside Decrypt, the local holding the decoded Base64 input is called toEncryptArray. It feeds the decryptor, so I'm renaming it to toDecryptArray. This is only a rename and leaves the decryption behaviour untouched. The dialog handler txtName_Validating_1 also gets its stray suffix dropped, and its designer event hookup probably needs the same rename. The build is the real check here, since any missed caller fails to compile. A quick test that GetCredentials and GetServers still enumerate the expected "Name" rows would confirm that the behaviour is unchanged.